Several upgrade numbers are wrong. A hero's next-level damage preview leaves out its slot rate, so it understates what the next level gives. The preview before a hero's fifth level step can show the wrong gain, apparently because of float error in the level. Once the main upgrade goes past the end of a bonus table, such as the ninth weapon milestone, it should keep granting that table's last bonus. After a prestige reset, the rebuilt heroes should get the prestige attack bonus. Every preview should match what the purchase actually gives.

The current test for hiring the second hero checks that its attack reads 384, which is 16 times the slot rate of 24. It does not check the next-level panel. That panel is probably computed from the unscaled base, so it disagrees with the attack the hero shows. I will assert that the panel under Upgrades/Heroes/HeroDes (1)/next_level/dmg reads "Dmg: <color=#e48f48>499</color>". That is 384 × 1.3, rounded down, so the rate must already be in the number. Wherever the preview is built, it should use the same scaled value as _attack and not apply the rate a second time.

For slot 0 below level 2, each step is ×1.3, and the sixth step is a promotion that costs 4.5x and multiplies the stats by 5. The level is probably stored as a fraction that builds up float error. Just before the fifth click, the preview may then wrongly treat that step as the promotion, or drop it as a non-step. I will split the loop: three clicks, then a check that the Dmg text reads "+12", then the fourth click. The checks after it (620 coins spent, attack 49, next cost "1.44K") are kept as they are. The fix should compare the level with a tolerance or on a rounded step count, not test exact equality on a float.

In the main upgrade, the bonus tables appear to be indexed by milestone. Past the last entry they probably fail or give nothing. The wanted rule is that the last bonus repeats. I will set mainUpdatePoint to 130, call AddMainUpdatePoint(135), give plenty of coins and wait a moment. Then I will check that the title reads "+1000% Artifact Damage", click Update, and expect touchWeapon damage to read "11". That covers both the label and the applied effect, which should go through the same lookup so they cannot drift apart. The index should be clamped to the last entry, not wrapped around.

The prestige test used to expect the first hero back at a bare 12 after the reset. Setting playerData.globalAttack to 50 before the fight shows the bonus being ignored when heroes are rebuilt at base stats. I will now expect 18 for the first hero and 576 for the second, which is 384 with +50%. That second figure also proves the bonus combines with the slot rate. The rebuild path probably needs to apply globalAttack the same way the normal hire path does. Hire-time attack should be checked too, so the bonus is not applied twice.

Only some new checks run through the UI text paths a player sees; the others read game values such as touchWeapon damage and _attack directly. Each test still ends with Assert.Empty(Engine.Errors), so an index error from the bonus table would also fail the test.